The merchant-facing site tests exercise order lists, detail, closing and cancelling, but nothing checks that a merchant can place an order for his own service item, or the rider side of dispatch. Worker listing by service type, the dispatch worker list for an order, assigning a rider to a service order, and handing an order to a merchant found by its head-office number are all untested. These flows touch money warnings and cross-merchant boundaries, so regressions would go unnoticed. I want tests that pin down the successful paths and the refusals with their exact codes and messages.

The test class already talks to the merchant API through a `Post` helper, logs in with `Login`, and reads an order's detail with `Detail(token, order)`. That helper always turns an integer into a seeded order id through `Order(order)` and posts it to `GetOrderListAsync`. That is fine for fixture orders like 703 or 707, but an order the test creates at run time has an id returned by the server, so `Detail` cannot reach it.

I add an optional `orderId` string to `Detail` and use it when given, otherwise `Order(order)` as before. The other choice is a second helper that takes a raw id. I prefer the optional parameter: every detail request keeps one code path, and existing callers compile unchanged. In the new test the integer is only a placeholder.

The first test covers `PostCreateOrder` for the logged-in merchant (MerchantId "1", a city, contact, phone, address, and one service item). I expect Status 200 and a Meta.ErrorMessages entry warning that the balance is under 50 yuan, which the seeded balance probably triggers. That entry needs a check of its own, because it is a success with a side message, not a failure. Then I read the created order back through `Detail`, using the OrderId from Data. Its OrderCode must equal the returned OrderNO and its OrderStatus must be "3". A second call with another merchant's id, "401", must give Status 500. This pins down that the body cannot place orders for somebody else.

The second test covers the rider flows. `MerchantGetWorkerList` for service type 3 should return exactly workers 700 and 701. I sort the ids so the check does not depend on order. A bad token must give "非法token". `GetDispatchWorkerList` is a GET with the token in a header, not a posted body, so I build an `HttpRequestMessage` by hand on `site.Http`. It should list 马师傅 and 冯师傅, compared in sorted order for the same reason.

Assignment runs once and only once. `AssignWorkerToServiceOrder` with worker 701 on order 709 succeeds, and the detail then shows 冯师傅 as the worker. A second assignment of 700 must be refused with "订单当前状态不能派单", because the order's status has moved on. Then `PostAssignOrderToMerchant` takes an `id` that is a head-office number, not a row id. 123 must give "对不起没有找到有关商户。". 97000001 must succeed and put rider 710 on order 708. I check that through the other merchant's own login with phone 13600000710, because the order now belongs to that merchant.

These tests lean on fixture data I need to confirm in the seed: workers 700, 701 and 710 with those names, the head-office number 97000001, orders 708 and 709 in a dispatchable state, and a balance low enough to raise the warning. Tests that mutate orders 708 and 709 must not collide with other tests that use those orders, so I should check that none do. No production code changes here.